The local variables that feed the HTTP read call in this plugin have names that do not match what they carry. A language code sits in something called ContentType, the user agent string sits in WebProxy, a flag named for comparing text length is passed where a redirect setting goes, and the out values are named for gzip and a "read result". Anyone tuning the HTTP option levels or debugging a failed fetch is misled. Each variable should be named for the request setting or response value it really holds, with no change in what gets sent.

Right now this method builds a set of request settings step by step from httpOptionLevel. Most settings are switched on only when the level passes a threshold. All of them then go by position into CrazyRobotTools.Net.ReadHtmlFromURL inside the retry loop, which runs up to ReadHtmlTryTime times. The values are wired in the right order, but the names are wrong. CompareHtmlTextLength is a bool that turns on above level 4. ContentType is commented as the POST data format yet is set to "zh-CN", which is clearly an Accept-Language value. WebProxy gets user_agent. UserAgent gets the value of a dynamic named BlackWord. strReadResult and data_gzip_Yes are out parameters whose names and comments ("whether gzip succeeded") do not fit the slots they fill.

The cause is simply that the local names drifted away from the parameters they line up with. The fix is to rename each local after the slot it feeds. That gives AllowAutoRedirect, AcceptLanguage with a matching comment, UserAgent for the user_agent value, strResponseUrl, and readSuccess with its comment fixed. The slot after UserAgent has no clear meaning I can name with confidence, so I call it Reserved18 and rename its source dynamic to reserved18Value. I don't want to invent a meaning for it. Before I settle these names I should check ReadHtmlFromURL's signature to confirm what each position does. The names are my reading of the values passed in, and "probably" is the honest word until I've looked.

I could reorder arguments or switch to named arguments. Named arguments would guard against future drift. But they would tie this file to the callee's parameter names, and those may not match my new locals. Keeping positional order exactly as it is makes this a pure rename with no change in behaviour, and that is the goal. The argument order in the call stays the same, and only the identifiers change.

Edge cases are about not changing behaviour by accident. The thresholds stay the same: above 4, above 7, above 13, above 14. So do the values assigned, and so does the null starting value of the renamed dynamic with its ToString call. Whether that call is a problem when the level goes above 14 is a separate matter I should look at. It is outside this rename. The "UserAgent" name already exists lower down, so I need to make sure renaming WebProxy to UserAgent and the old UserAgent to Reserved18 leaves no clash and no leftover reference. The same goes for the old names in the retry and catch blocks that follow, which may read strReadResult or data_gzip_Yes.

A test should pin down that the outgoing request is the same at each option level. At a level above 13 the User-Agent should equal user_agent. Above 7 the Accept-Language should be zh-CN, and above 4 the redirect behaviour should be on. The out values should still land where later code expects them.